The command timeout limits are hard-coded as magic numbers in more than one place: a 30-second minimum, a 180-second default maximum, and the "MaxCommandTimeout" app setting key. These should be defined once and shared, so the validation and the clamping helper cannot drift apart when a limit changes.

Right now ValidateCommandTimeout reads the "MaxCommandTimeout" app setting through a string literal and falls back to 180 when ParseStringToInt cannot parse it. It rejects any conn.CommandTimeout below a literal 30, and the error message also interpolates a literal {30}. Separately, the GetCommandTimeout extension in the GarbeTec namespace raises anything under 30 up to 30 using its own literal. The minimum appears in four places, and nothing ties them together.

I'll move these values into Constants and refer to them everywhere: the setting key, the default maximum, and the minimum. I'll also reuse the minimum constant inside the exception text so the message always matches the check. Behaviour should not change. The comparisons stay strict, so exactly the minimum passes and exactly the maximum passes. I need to confirm that Constants is reachable from both namespaces. A test should pin the boundaries, the message text, and the fallback when the setting is missing.